The TToUnicodeEntry struct, which holds the Unicode code points mapped to one glyph for a PDF ToUnicode CMap, has member names that say nothing about what they hold. The two fields are VIRTUAL and CachedString, the count property is EscapedValue, and the indexed accessor is GetCommitPoint. Anyone who reads the CMap writer or the glyph cluster code has to work out from the usage that these are a first code point, an optional array of further code points, a total count and an accessor by position. The members should get names that describe their contents. Behaviour and output must stay exactly the same.

The struct TToUnicodeEntry stores a single int in the field VIRTUAL and an optional int array in CachedString. The one-argument constructor leaves the array null. EscapedValue returns 1 when the array is null, and otherwise 1 plus its length. GetCommitPoint(0) returns VIRTUAL, and any other index n returns CachedString[n - 1]. So the entry is one code point plus zero or more extra code points, which is what a single glyph needs when it maps to a ligature or a multi-codepoint sequence. None of the current names says any of that. VIRTUAL reads like a keyword, CachedString is an int array and not a string, and "commit point" and "escaped value" have nothing to do with counting or indexing code points.

I want to rename the members to what they are: First, Extra, Count and Get. Count and Get match the usual collection vocabulary, and callers already treat the entry that way. In the glyph cluster code, a cluster mapping is split across output glyphs only when its count equals the replacement length, and each glyph then receives the element at index i. I am not adding new abstractions such as making the struct enumerable, and I am not merging the two fields into one array. The split avoids allocating an array in the common single code point case, and the stride test in the CMap writer relies on Extra being null to recognise simple entries. The readonly fields and both constructors stay as they are; only the names change.

Inside this file, the rename reaches several places. The MIN_HOURS stride condition checks that both the current and the previous entry have no extra code points, that the current First is the previous First plus one, and that neither the code point nor the glyph Words sits on a low-byte boundary. The range output writes ApplyRules of the First of the starting entry when Stride is set. AddSecondary writes a single hex value when Extra is null. Otherwise it checks the length of Extra against 254 before building the angle-bracketed concatenation, first value and then each extra value, all formatted as X4. All of this logic stays byte for byte the same. Only the member references change.

Outside this file, the mail/cluster service reads Alignment2.EscapedValue, GetCommitPoint, VIRTUAL and CachedString. It sums the counts to size an array, copies First and then Extra into it, and builds a new entry from the first element's First and that array. Those call sites have to move to the new names in the same change, or the build breaks. One comment there still mentions the summed "EscapedValue counts". I will probably update that wording as well so it does not point to a member that no longer exists, although leaving it stale would not affect behaviour. I should also search the project for any other uses of the old member names before I finish.

On edge cases: because the struct is a value type, a default-constructed entry has First equal to 0 and Extra null, and Count still reports 1. That is unchanged. Get with an index past the end of Extra still throws from the array access, and with a null Extra any nonzero index still throws. I am not changing either behaviour here.

Existing tests of the PDF output are enough to pin this down. Emitting fonts with simple glyphs, with consecutive glyph runs that form stride ranges, and with ligature glyphs that map to several code points should produce identical ToUnicode CMaps before and after the rename. A small unit test on the struct can fix the semantics. A single-value entry should give Count 1 and Get(0) equal to the value. An entry with three extra values should give Count 4 and Get(3) equal to the last extra value. An entry with more than 254 extra values should still raise ErrInvalidUnicodeConversion.